The motor editor only reads and writes decimal numbers correctly when Windows uses a comma as the decimal separator. On an English-language system, a value such as "1.5" in a vehicle XML loads as 15. Numbers the editor writes back, such as the max power, speed limit and attribute values, follow the UI culture, so on a German system they come out with commas that the game does not accept. The editor should read and write the game's dot format on any system. The gear-ratio attributes should also be handled for game versions newer than 2019, not only for 2019.

Every numeric read in this editor follows the same pattern. It takes the attribute text, swaps '.' for ',' and calls Convert.ToDouble with the current culture. This covers the hp attribute that fills hpSetter_, the bound getter that reads an attribute from BindXElement, and the loader that fills a NumericUpDown from indexatribut. The swap only works where the comma is the decimal separator. Under a dot culture, the comma is parsed as a group separator, so "1.5" becomes "1,5" and loads as 15 with no error. That is worse than failing outright. The write side has the mirror problem. numeric.Value.Value.ToString(), and the MaxPower and SpeedLimit strings given to power and maxSpeed, all use the UI culture, so on a comma system the XML gets "1,5". The game files always use a dot.

The clean fix is to stop guessing from the UI culture. I will parse with CultureInfo.InvariantCulture and format with CultureInfo.InvariantCulture. The string swap then has no purpose and should go. I could instead check the current NumberDecimalSeparator and swap conditionally, but that keeps the fragility and still leaves writing wrong. The file format is fixed, so invariant is the right culture at the XML boundary. The on-screen controls can keep showing numbers in the user's culture. MaxPower and SpeedLimit are nullable, and a nullable's ToString takes no format provider. So inside the null checks I will call .Value.ToString(CultureInfo.InvariantCulture).

The same pattern appears in several other places, so fixing only this file would leave mixed behaviour. These include the generic XML-bound numeric control, the price and dailyUpkeep getters and the price setter, the torque row loader for normRpm and torque, and the colour controls that split "r g b a" strings. In the colour parser that splits tokens and parses each one, the swap happens before splitting. I will drop it there and parse each token with the invariant culture. I still need to search the project for any remaining Replace('.', ',') or culture-sensitive ToString on values that go into XML.

While in SetMotorArtibut and the numeric reset path, I also want to fix the version check around the gear-ratio attributes such as minForwardGearRatio and maxForwardGearRatio. It currently tests GAME_VERSION == FarmingSimulator2019. Any newer game version therefore falls into the older handling, even though the newer layout probably carries forward. I will test != FarmingSimulator2017 instead, so that only 2017 keeps the old path. I should check the GameVersion enum to confirm that no other older version needs excluding.

Edge cases are few. For hp, the parse is wrapped in a try/catch, and a failure leaves hpSetter_ at 0, which turns CheckPower off. That stays true. The bound getter still returns 0 for a missing attribute. A hand-edited file that really uses a comma will now read as a grouped number instead of a decimal. That matches how the game treats such a file, so I accept it. Integers and negative values parse the same under both approaches.

A test should run the read and write paths under both de-DE and en-US cultures. In each, "1.5" must load as 1.5, and 1.5 must be written back as "1.5". Exponent-free large values must round-trip without group separators. A colour string such as "0.5 0.5 0.5 1" must give four correct components. The gear-ratio handling should be checked under a version other than 2017 and under 2017 itself.